In HeroBlockItem's DragStart, the local variables holding the dragged block's name and each sibling's name are called str1 and str2. That makes the comparison hard to read. They should have names that say what they hold, with no change in behaviour.

DragStart stores BlockObj.name in str1. It then loops over every child of BlockObj's parent, putting each child's name in str2. For every child whose name differs from the dragged block's name, it finds that child's "HeadFrame" and deactivates it. The logic is fine. The trouble is that str1 and str2 force a reader to trace back to their assignments before the `!=` test makes sense. I'll rename them to blockName and childName, which spell out "every sibling except the one being dragged."

This is a pure rename inside one method, so nothing outside needs updating. I'm keeping the separate empty-string initialisation and the assignment that follows it, and I'm not touching headFrame or the chilCount spelling, so the change stays minimal. There is no behaviour to test beyond confirming that dragging still hides the HeadFrame on every sibling except the dragged block.